The test comments in UpgradeTests label sections with opaque codes like "J10" and "J11". A reader can't tell what those codes refer to. The comments should describe the feature each group of tests covers, such as food court and upgrades or My Restaurant decor, so the file explains itself.

Right now the file header says "J10: food court and upgrades; J11: My Restaurant decor." Above the test groups there are bare markers, "// J10" and "// J11". These codes mean nothing to someone new to the file. The header is the only place that maps them to features, so anyone reading a test like FoodCourtUpgradesAnIngredientAndBuysAPerk has to scroll back up to decode the marker. The feature names already carry the meaning, so the codes add nothing. I'll drop them and use the feature names directly. The header becomes "Food court and upgrades; My Restaurant decor." The section markers read "Food court and upgrades" and "My Restaurant decor".

This is comment-only. Test names, assertions and behavior stay the same, so there's nothing new to test. The existing tests should still compile and pass. The same code labels probably appear in other test files too, and those should be checked so the convention stays consistent.